Two styling problems affect the Button widget. First, when a button's actual text color changes, the button probably does not refresh its appearance, even though changes to the other actual color properties do trigger a refresh. Second, a FAB-style button with no ripple color set falls back to the raised button's default ripple color when it should use the FAB default. Both cause wrong colors on screen.

The property-change handler has a group of case labels for the "Actual" properties. That group includes ActualBorderColorPropertyName, ActualFocusTextColorPropertyName, ActualHoverTextColorPropertyName, ActualBackgroundColorPropertyName and the disabled variants, but not ActualTextColorPropertyName. A change to the resolved text color therefore probably never reaches whatever shared refresh that group runs, so the displayed text color can go stale. The fix is to add that case label to the same group. I don't want a separate branch, because the text color should be handled exactly like its focus and hover siblings.

In the FAB branch of the resolution code, every property but ActualRippleColor falls back in the same order: explicit value, then the Fab* value, then DefaultFab*. ActualRippleColor breaks that pattern and ends at DefaultRaisedRippleColor, which looks like a copy-paste slip. I'll change it to DefaultFabRippleColor so it matches the rest of the chain. If a separate DefaultFabRippleColor default doesn't already exist, it needs adding. Tests should cover two things. A FAB button with neither RippleColor nor FabRippleColor set should resolve ActualRippleColor to the FAB default, not the raised one. Changing the text color inputs so that ActualTextColor changes should trigger the same visual update as changing ActualHoverTextColor does.